The service contract interfaces in the business layer import many namespaces they do not use: wrappers, stubs, utilities, notification and external API code. This clutters them and makes the contracts look tied to server internals. Trim them to what each contract really needs, without changing any operation. The phase contract must still read and save the same Phase type.

Each contract interface in Dorvolor.Server.BusinessLayer carries a long block of using directives, such as Wrappers, Wrappers.CachableTypes, Wrappers.Partials, Contracts, Stubs.BusinessLayer, Dorvolor.BusinessLayer and Server.Utilities. The members only use System, System.Collections.Generic, DataTypes, DataModel, DataClasses, Entities, Enumerations, ReportSettings and System.ServiceModel, so I drop the rest in every file and keep the operation signatures as they are. The one place this needs care is IPhase. GetPhases and SavePhases use the bare name Phase, and the doc comment says the client edits the list it read and sends it back. That only works if both calls use one type.

I don't want Phase to depend on which usings happen to be in scope. DataModel and Enumerations stay imported, and they may declare a type with the same name, which still needs a look. So I write Dorvolor.DataTypes.Phase in both signatures instead of juggling imports or aliases. The build has to pass for every trimmed contract. The generated service metadata for the phase operations should stay the same, and a GetPhases then SavePhases round trip should still work.